DVD authoring info is only prepared for NTSC jobs. PAL Wide and PAL Full jobs don't get the same video and audio setup or authoring info. The authoring info is also built from the frame-rate string instead of the video standard. Info from an earlier job can stay around for a later job. PAL DVD jobs should be authored correctly, and each job should start clean.

Right now the Select Case on strSDtype sends only A_NTSC_Wide and B_NTSC_Full into the branch that builds strVideo and strAudio and creates PassVideoInfo through DvdAuthorFw. C_PAL_Wide and D_PAL_Full don't reach that branch. Even for NTSC, the fourth argument passed is strFPS, but the authoring side probably wants the standard name. PassVideoInfo is also never cleared when a new job starts. A job that doesn't create one, such as E_MPEG2, or a two-pass job that fails before "P2", could inherit the previous job's object.

I'll add the two PAL members to the existing NTSC case, since the VideoString call and the audio string already take the standard and aspect from variables. That is better than copying the branch. For the standard argument I'll pass "NTSC" when strSDtype is below C_PAL_Wide and "PAL" otherwise. This depends on the enum order A, B, C, D, which the member names suggest but which I should check in frameJobType. I'll also set PassVideoInfo to Nothing where the job fields are first assigned. I still need to check that DvdAuthorFw and its callers accept "NTSC" or "PAL" in that position.

Tests should cover these cases:
- A PAL job produces DvdAuthorFw with "PAL" and an NTSC job produces it with "NTSC".
- A two-pass job creates it only on the final pass.
- An MPEG2 job that runs after a DVD job leaves PassVideoInfo as Nothing.